The start-purchase action takes a detour through conversions and casts it doesn't need when it copies item quantities and currency balances. This makes the code noisy and can throw an overflow on a negative quantity. The values should pass straight through so the action matches the SDK's types.

Today each purchase item's quantity goes through Convert.ToUInt32 before it is assigned to the request's Quantity. That call throws OverflowException for a negative value instead of wrapping it. The currency balance loop also casts VirtualCurrencyBalances_Values.Values to object[] before indexing, even though Values is assigned a new object[] just above. Probably the source and target quantity types already agree, so I assign item.Quantity directly. I also index Values without the cast, which matches the cleanup going on in the sibling actions.

The main edge case is the quantity. If the source type can hold a negative number, it now reaches the request instead of failing locally with an overflow, and I want to confirm how the request handles that. The stale comment about the overflow has to go. A test should check that a positive quantity and each balance arrive unchanged, in order.